In the second wizard step, the user cannot choose Office 365 as a target and set its options. The step already has option panels for PST and Exchange, but nothing for Office 365. That means there is no way to set date filters or duplicate-contact exclusion, or to enter each NSF file's Office 365 user and password or an impersonating admin. Office 365 exports should be configurable from the window, just as the other targets are.

The designer code for SecondStepUserControl already creates the export option panels: ExportReport, ExportToPST and ExportToExchange. Each panel is added to Controls. ExportToPST and ExportToExchange share a 746 by 235 area, and the Exchange panel starts hidden. A new ExportToOffice365 panel now exists, with filter checkboxes, impersonation fields and a per-file user grid. It needs to be declared, instantiated and placed in the same slot, at location 12,135 and size 746,235, with Visible false, and added to Controls. It should follow the pattern of the sibling panels rather than being created at runtime, so the step can show whichever panel fits the chosen target. I still need to check how the existing Exchange panel's Location is set, so the new one lines up exactly.

Beyond the designer, the field declaration for m_objExportToOffice365 belongs in the designer's field section. The code that toggles panel visibility when the target changes probably needs an Office 365 branch, plus calls to ShowFiles and TakeUsers. I also need to confirm that SecondStepPresenter reads the UserId and Password columns. A test should drive the window end to end. It should pick Office 365, fill the grid and export. It should also confirm that missing credentials make TakeUsers return false, and that impersonation does not require per-file passwords.